The shared seed data for these endpoint tests inserts a global ordering parameter (ParamsOrderNiveau = '+niveau1|' for profile 0). Every test then runs with a forced sort order instead of the default behaviour. The seed should stop imposing it, so tests reflect real defaults and set ordering only where they mean to check it.

Right now the setup SQL ends by writing a row into parametres with no_profil 0, cle 'ParamsOrderNiveau' and valeur '+niveau1|'. Any test that reads ordered results gets that ordering silently. So a test about default ordering can't really test the default, and a test about the parameter can't show that it makes a difference, because the value is already there. Leaving it in the shared fixture also couples unrelated tests to one sort setting. It would probably also clash with a test that inserts the same key for profile 0 itself.

I'll drop that insert and end the seed script after the task rows, keeping the closing of the SQL string intact. Tests that rely on niveau ordering probably need to insert the parameter themselves, and remove it or isolate it afterwards. I still need to check which assertions assumed '+niveau1|'. A test should pin down that without the parameter the endpoint returns the default order, and that adding it changes the order as expected.